The exam rules that users rely on have no tests yet. Nothing checks how an exam is graded: passing chapter by chapter, an extra fixed number of right answers for the whole topic, or a share over the whole topic. Nothing checks that an exam with a time limit ends on its own and is graded when the time runs out. Nothing checks the "rate this app" prompt after a passed exam, where "later", "no" and "yes" must be remembered. These paths decide whether users pass and whether they get asked again, so regressions there should be caught.

The existing tests drive a topic through the UI. They use helpers such as MitThema, Starten, Beantworten, AllesBeantwortenUndBeenden and Shows, plus per-question right and wrong answers in Antworten. They check things like the score. The grading rules behind Pruefung.PruefungAuswerten, the exam timer and the rate-app prompt are not exercised at all. I want three new tests in the same style, reusing those helpers where I can.

For grading I don't want to click through the whole UI for every combination, so I'll add a small static helper, Auswerten(falschGeografie, falschNatur). It switches IFrageHandler to AbfrageModus.Exam and loads a fresh exam through Pruefung.LoadNewPruefungsFragen into IFrageReihenfolgeHandler. It then saves user input per question through IFrageStateHandler: the first n questions of each chapter get the wrong answer, the rest the right ones. After that it grades. It also asserts that the boolean from PruefungAuswerten matches LoadLastPruefungAuswertung().Bestanden, so the stored result and the returned result can't drift apart. The test topic probably yields 8 exam questions, 4 per chapter, and the assertions pin that down.

With the default settings the chapter-wise rule applies. One wrong answer in each chapter passes with 6 of 8, BestandenBei 6, and both chapters pass. Two wrong answers in one chapter fails even though the total is the same, which is the point of the rule. Then I set PruefungKorrekt to 7 on the active topic. The same 1/1 split now fails and BestandenBei reports 7, while 0/1 passes, so the topic threshold adds to the chapter rule. Last, I turn off PruefungKapitelweise. There should then be a single evaluation named after the topic, covering 8 questions with 6 needed. Two wrong answers in one chapter now pass and three fail. The topic object is shared across tests, so a finally block must restore PruefungKorrekt to 0 and PruefungKapitelweise to 1.

The time-limit test sets PruefungDauer to 1 minute and starts the exam. It checks that the visible countdown reads 00:00:4x or 00:00:5x, which allows for startup delay, and answers one question. It then polls once per second for up to 80 seconds for the "time over" message. Once more than 50 seconds have passed, it calls SeiteSpeichert each round so the page can hand over its pending input when the timer fires. After tapping OK, the app should return to PruefungsModusView with no exam running, show "not passed", and have graded all 8 questions. The finally block restores PruefungDauer to 15. This test is slow by design, but a real timer is what I want to cover.

The rate-app test clears the "RateApp" entry in the application properties on the UI thread, passes an exam, and waits up to 20 seconds for the prompt. "Later" must store RemindLater. Calling IGuiRateAppHelper.RateApp again and choosing "don't rate" must store "No", and a further call must show nothing and not open the store. After clearing the entry again, "rate" must record the store-page event in PlatformInit.Events and also store "No", so the user is asked only once. The entry is removed again in finally.

What the tests pin down are the exact thresholds (6 and 7 of 8), the split between chapter and topic grading, the timer ending and grading the exam, and the persisted prompt answers. Restoring the shared topic settings and properties keeps the other tests independent.